The Array OzML command fails to build because of how its description attribute supplies the longer 100- and 1000-character descriptions. The project should compile, and the Array command should keep all three description texts exactly as they read today.

The OzA_Description attribute on the Array command passes Description100 and Description1000 with colon syntax. In C#, that form names a constructor parameter. The attribute probably exposes these two texts as settable properties instead, so the compiler rejects the call. Attribute arguments that set properties must use the Name = value form, which is already used for Title, Description and ExampleCode on OzA_Example. I still need to check the OzA_Description class to confirm that Description100 and Description1000 are public settable members and not constructor parameters.

The alternative is to add constructor parameters so the colon syntax works. That would change the attribute's signature for every command that uses it, which is a wider change than switching to property assignment here. I will also search the other command classes for the same colon pattern on this attribute. A clean build is the real check. If the attribute texts are read back anywhere, a test should confirm that the Array type's Description100 and Description1000 match the existing strings unchanged.